The main-menu drawing code in this form uses local names that are hard to read or just wrong. The selected menu id is held in a single letter `z`. Box coordinates are named `x_`/`y_`, so they look almost the same as the `x`/`y` parameters. One string is misspelled as `speical`, and another is called `closStr` even though it holds a button label. These names make the drawing logic harder to follow and to review. I'd like them to say what they hold, with no change at all to what is drawn or how touch areas behave.

The method DrawMainMenuUnderBox looks up MAIN_MENU[select_] into a local `z`. It then branches on whether `z` equals MENU_DEVELOP, MENU_MANAGE or MENU_ACTION. The name gives no hint that it is a menu id, so I'll call it `menu`. In the action branch, the label "继续" or "挑战" depends on mm.IsSuspended() and goes into `closStr`. That name doesn't match its contents, so `buttonStr` is better. In the fallback for a locked mission, the offsets x + 1 and y + 1 sit in `x_` and `y_`, right next to the parameters `x` and `y`. That is easy to misread, and `boxX`/`boxY` says what they position: the "？？？？" text box and its touch area from GameView.AddTouch. Further down, the regex match for a "<...>" tag is stored in `speical`, a plain typo for `special`.

These are renames only. Each name is local to its block, so no caller or other file depends on it. I have to replace every use in its scope, or the code won't compile. `z` is read in three comparisons. `x_`/`y_` each feed both the DrawTextBox call and the AddTouch call. `speical` appears in the Replace call and in the DrawString call. I also check that the new names don't shadow anything already in those scopes. `menu` should not clash with the MENU_* constants or any member of the same name. `boxX`/`boxY` and `special` are new within their blocks, so that needs a quick look too. I'm leaving the double spaces in the DrawString arguments alone so the change stays a pure rename.

I thought about making bigger changes while I'm here, such as pulling the menu branches into separate methods or naming the magic numbers like 234, 53 and the touch code 1 << 16 | 25. But that would mix behavioural risk into what should be a trivial review. I'll keep to names only. The same naming cleanup is going into sibling forms at the same time, for example DrawUnfindedRouteBox becoming DrawUnfoundRouteBox and `drm` becoming `dialog`, so the style stays consistent.

There are no new paths to test. The check is that the build succeeds and the main menu renders the same as before. Each of the develop, manage and action sections should look unchanged. The locked-mission placeholder should still respond to touch in the same rectangle. The button should still read "继续" for a suspended mission and "挑战" otherwise. Text containing a "<...>" tag should still draw the tag and the remaining text at the same positions.